Two project-reading bugs need fixing. A slide whose CaptionProperties has no TextProperties child should load with the default caption text colour. Today that colour is read even when the element is missing. Also, a toolbar list that includes fcCopy currently turns on the Goto button and never yields a distinct Copy command. Both break faithful loading of saved projects.

When reading caption properties, the reader applies font style and weight inside a block, probably one that runs only when a TextPropertiesElement is present. The ForeColor read with Parsers.ParseColor sits after that block, so it runs unconditionally. For a bare CaptionProperties element it touches TextPropertiesElement even when there is probably nothing there. That likely fails or yields the wrong colour rather than leaving TextProperties.DefaultForeColor in place. I'll move the ForeColor assignment inside the same block as the font settings, so a missing element leaves the defaults alone. I prefer this to adding a separate null check, because it keeps all TextProperties reading together.

The toolbar problem is in the string map: "fcCopy" is added with FullScreenCommands.fcGoto. The enum itself also gives fcCopy the same value as fcGoto (0x20), so that gets its own bit (0x10000). Fixing only the map would still produce the Goto bit. Tests should check two things. First, a slide with an empty CaptionProperties ends up with DefaultForeColor. Second, ToolbarCommands containing fcCopy parses to fcCopy and does not set fcGoto, while unknown names such as fcDance are still skipped.